The scene-two animal scripts look up a joystick variant (PlayerJoyStick2, and PlayerJoyStickMouse2 for the mouse enemy) on the "joystick2" object. That duplicate should no longer be needed. These scripts should work against the shared joystick component, so one joystick implementation serves both scenes.

At the moment Start finds "joystick2" by name and calls GetComponent<PlayerJoyStick2>(), keeping the result in a private PlayerJoyStick2 field. The comment warns that if the named object doesn't carry that exact component, the later fields stay unset. So once the duplicate type is dropped, every script still asking for it either fails to compile or gets null. I'm pointing the lookup and the field type at PlayerJoyStick and leaving the object name "joystick2" alone, because the scene object itself doesn't change. Keeping a thin subclass alias would also work, but it just preserves the duplication I'm trying to remove.

The same change is needed in tigerWolfMoment2, horseBehaviour2 and DeerBahaviour2. In DeerBahaviour2 both its hj and ps fields change. In enemybehaviour2 PlayerJoyStickMouse2 becomes PlayerJoyStickMouse1. The radar script swaps RadarSystem2 for RadarSystem. The "joystick2" object in the scene probably has to carry PlayerJoyStick, so that needs a look. A test should build "joystick2" with PlayerJoyStick, start each script, and check that ps resolves to a non-null component.